When taking over a product (scanning or picking it into a warehouse document), any failure inside the main-thread handler leaves the "přebírám produkt ..." loading overlay on screen and the user gets no explanation. Errors should close the overlay, show the message and beep.

Right now the async lambda passed to Device.BeginInvokeOnMainThread shows the loading indicator, fetches the product with GetObjectByKeyAPIAsync if p is null, processes it, and may call Save(true) when UkladatPrubezneSkladoveDoklady is set and more than 20 objects wait to be committed. It is an async void delegate with no exception handling. So a failed fetch, a processing error or a failed save skips whatever hides the loading overlay. The exception then escapes unobserved on the UI thread, which can crash the app or leave it stuck behind the overlay.

I'll wrap the whole body in a try/catch. On catch it calls SupervisorMobile.HideLoading, awaits AlertAsync with e.Message, and beeps through the IBeeping dependency service using the null-conditional call, so a platform without that service doesn't throw again. I'm not moving the handling up to the caller, because the caller doesn't await this delegate and couldn't catch anything. To test: make the product lookup or the save throw, then check that the overlay disappears, the alert text matches and the handler does not rethrow.